The Android app sends and checks activity request codes as bare integers across several activities: 100 for taking a photo, 600 for creating a post spec, 900 for the location picker and 1000 for Twitter auth. The only thing keeping these consistent is comments like "Request code 100 must match the case in OnActivityResult", and a shared handler assumes 600 never clashes with anything else. This is fragile, because a typo or a reused number would send a result to the wrong handler with no warning. Each request code should be defined once, with a meaningful name, and used by name everywhere.

Today this activity starts the photo picker with 100 and the location picker with 900, and OnActivityResult branches on those same literals. The static HandleOnActivityResult returns false unless the result is not cancelled and the code is 600, so other handlers can try. Other classes send 600 when they show CombinedCreateRequestPostSpecActivity, 1000 for the Twitter auth UI, and 100 again from the post spec screen. The literals are matched only by convention, and the comments stating that they must stay distinct from 600 show how easily they could drift.

I plan to add one shared static holder named RequestCode, with constants TakePhoto, PostSpec, SelectLocation and TwitterAuth. I will swap every literal at both the send site and the receive site, and drop the comments that only existed to keep numbers in sync. An enum would read nicely, but StartActivityForResult and OnActivityResult take int, and the post spec screen branches with a switch. An enum would need casts everywhere and would break the case labels. Int constants work as switch cases and need no casts. Keeping the numeric values the same is the safest choice, because any code I have not yet updated still lines up. I should search the rest of the project for stray 100, 600, 900 and 1000 passed to StartActivityForResult or compared against requestCode. That includes the Twitter auth path, which probably has a matching check somewhere.

While I'm in the post spec screen I'll also fix the misspelled TextCompletiongHint constant. A test should check that the four constants are distinct. It should also check that HandleOnActivityResult still returns false for a cancelled result and for any code other than PostSpec.